The add-parameter dialog has public setters such as SourceType, FileName, DataServiceUrl, ResourceName and DataSource that exist only so tests can fill it in, and the tests then close the form by hand. The tests should drive the dialog the way a user does, so that the dialog's real input path and OK handling get exercised.

At the moment the EsseService test opens the dialog through OnAddLayer and then fills it in through AddParameterForm's setters. It sets SourceType to Web, writes the URL, resource and source, sets DialogResult to OK, and calls Close. That sets the radio buttons' checked state directly instead of clicking one the way a user would, and it skips whatever the accept button does. The setters serve only the tests, so I want to drop them and keep the getters read-only.

I'll use Session.Get to reach the private controls webRadio, urlBox, resourceBox and sourceBox. I'll click the radio with PerformClick so its checked state updates the way it does for a user, fill the boxes, and then call form.AcceptButton.PerformClick(). The Grids test gets the same treatment through fileBox. There it never selects a source type, which probably means the file source is the default, and I should check that. Apply and MoveSelected in the other UI classes are also only used internally, so they become private. The test should still find the new layer at s.Layers[1] in WorldLayers, which shows that the real accept path completes.